The ADC-to-temperature conversion fails when the reading lands on the last entry of the temperature lookup table. It reads one past the end of the table instead of returning a temperature. Readings at the top of the table should convert like any other value, so sensors near that limit keep reporting.

The conversion finds an `index` into `lookuptableTemperature` and interpolates linearly. It uses the gap between `lookuptableTemperature[index]` and `lookuptableTemperature[index + 1]`, then adds `index - 40f` to get degrees. When `index` is the final entry, `index + 1` is past the end of the array. That probably throws an out-of-range exception. I haven't confirmed how the search picks `index`, but it can clearly return the last slot.

My fix is to clamp the upper neighbour to the last valid position. For the final entry, the slope then comes from the segment just below it, which extrapolates from the nearest real interval. Each interior index keeps its own segment. I prefer this to refusing or clamping the input, because callers get a continuous value rather than an error or a jump.

It still needs a check that `index` can never be 0 when the table has length 1. That case would make `next - 1` negative.

Tests should cover two things. An ADC exactly equal to the last table value should return that entry's temperature. A value a little past it should extrapolate with the last segment's slope.